The background worker helper that marshals callbacks onto the UI thread is unreliable. When the worker posts several callbacks in quick succession, the UI side can run the wrong delegate or arguments, or act on the wrong release-lock flag, because everything is read from shared fields that the worker may overwrite first. Also, if the background work throws, the failure is silently ignored. Callbacks should always run with the arguments they were posted with, and a worker error should be reported to the user.

Right now the notify methods store callback_delegate, callback_params and releaseLock in instance fields and then call backWork.ReportProgress(0). ReportProgress_cb runs later on the UI thread and reads those same fields. The non-locking notify returns immediately, so the worker can call it again before the first progress event is handled. The second call overwrites the fields, and the first event then invokes the newer delegate with the newer params, or sees releaseLock set by a later NotifyLock. That can release mylock early or skip releasing it. I will pass a snapshot through ReportProgress's userState instead: an object array holding the delegate, the params and the release flag. ReportProgress_cb then reads only args.UserState. The fields can stay for anything else that reads them, but the decision to release has to come from the snapshot. I don't think locking around the fields is the right fix. It would still let a later write land before the queued event runs, and the userState is already there for exactly this.

RunWorkerCompleted_cb currently ignores args.Error, so an exception thrown in DoWork disappears and the modal wait or finish callback carries on as if the work had succeeded. I will show the error message and exit the process before any of that logic runs. A test should post two quick non-locking notifies with different params and check that each delegate gets its own arguments. It should also check that a NotifyLock following a plain notify still frees the waiting worker.